Dropping ordinary files from Windows Explorer onto either drop target in this form throws an InvalidCastException, and the application can crash. The drop targets are meant to accept media items dragged from within the app. A drop of anything else should simply do nothing, so that a stray file-system drag never brings the app down.

Both drop handlers check `GetDataPresent(DataFormats.FileDrop)` and then hard-cast `GetData(DataFormats.FileDrop)` to `List<LibraryMedia_Ex>`. The in-app drag source puts that list under FileDrop, but Explorer also supplies FileDrop, with a string array of paths. So the presence check passes and the direct cast throws. The existing comment even says the cast throws for any other payload. The code right after the cast already guards with `fileList != null && fileList.Count > 0`. Switching to an `as` conversion therefore turns a foreign payload into null, and that null guard skips it with no further code.

I prefer this over rewriting the check to test the payload type first or adding a try/catch. It's the smallest change and reuses the null check. The same pattern sits in the handler further down, so both need it, and the first comment should be updated to describe the new behaviour. A test should pin down that dropping a string array under FileDrop is a no-op and causes no exception, and that an internal list still uses only its first item.